Across the UI forms, the "emission factor" column header and parameter label are fetched with the bare literal text ID 220, and the gas label with 247. These opaque numbers are easy to mistype and hard to search. The lookups should refer to these shared captions by readable names instead, without changing any label users see.

In this band layout, the "ef" column caption is built from getText(220), a newline and "[kg CH4/kg BOD]". The same 220 shows up in many sibling layouts: other wastewater, livestock, waste and combustion grids, and the TimeseriesParameter registrations. Another layout uses 247 for the gas column. Nothing in a bare 220 says it means "Emission factor", and a typo would quietly show the wrong caption. I plan to replace these literals with named constants, NeutralTextId.EmissionFactor and NeutralTextId.Gas. That keeps getText as the lookup path, so only the call sites change.

The constants must resolve to 220 and 247 exactly, and getText has to accept them, either through an overload or an int-backed enum cast. That still needs checking. Every getText(220) and getText(247) call across the forms should switch over. The other numeric IDs such as 1086 and 1585 stay as they are for now. A test should confirm that getText(NeutralTextId.EmissionFactor) returns the same string as getText(220), and the same for Gas.